The material ticket PDFs need a label-and-value style at the normal table text size: the label in regular Helvetica and its value in bold Helvetica, both black. The ticket class offers only a regular font at that size and a bold font two points larger. Other ticket layouts need similar font definitions. Without this, label/value rows cannot be drawn consistently.

This class already builds its fonts as fields from FontFactory at TableContentFontSize. TableDataFont is regular Helvetica at that size, but the only bold option, TableDataFontBold, is two points larger, and TableDataFontLarger is larger too. There is no bold font at the base size. A value set in bold next to a regular label would therefore come out a different height from the label. I will add two black Helvetica fields at TableContentFontSize: labelNormal with Font.NORMAL and value with Font.BOLD. Keeping them beside the existing fields lets them follow TableContentFontSize if that size changes.

The sibling ticket classes get similar fields, such as FONT, cellNormal, smallFontBold, tinyFont and webHeaderFont, so the rendering code in each probably expects them. I still need to check where labelNormal and value are used. The name value is unusual because it matches the implicit parameter name inside property setters, so any setter here that means the field would need this.value. A test should render a ticket and confirm that labels and values share one size, with only the weight differing.